The player can't be walked with the movement axes (keyboard or stick). While grounded, the character only jumps and never moves horizontally. Walking should follow the Horizontal/Vertical axes again, and the test harness needs a way to drive those axes so this stays covered.

In `move`, the grounded branch transforms `moveDirection` into world space, scales it by `speed` and checks `Jump`. It never reads `Input.GetAxis`, so horizontal input is ignored. The fix is to rebuild `moveDirection` from the Horizontal and Vertical axes at the start of each grounded frame. This also resets any leftover vertical value after landing, rather than patching values after the transform. The harness `Program` keeps gyro and acceleration state across steps, so axes should work the same way. I'll make a new `axis h v` word persist until changed, and clear `Input.axes` in `Build` so tests don't leak into each other.

The test should check three things. After `axis 0 1`, the player moves forward along z by 5 × 0.02, which is probably `speed` times the step time. After `axis 0 0`, it stays where it is. After `jump`, it rises and then is back at y equal to 0 after enough frames.